The bit decoder mis-measures bits when glitch edges appear in the edge list. Glitch edges are already skipped as starting points, but a bit's interval and end are still measured up to the very next edge, even when that edge is a glitch. The result is short intervals, wrong 0/1 decisions and wrong bit boundaries. Intervals should run to the next real edge instead. Separately, on a Microprobes setup, a capture with no decoded bits, or with no 1 bits, makes the averaging step throw an exception that nothing catches. That case should simply skip the averages.

The loop walks `m_EdgeArray` and skips any edge whose `IsGlitchFound` is set, leaving `bitState` untouched so that the surrounding edges stay paired. The interval is still computed as `m_EdgeArray[i + 1].EdgeValue - m_EdgeArray[i].EdgeValue`, scaled by the sample rate. If edge i+1 is a glitch, the measured interval is cut short at the glitch. That short value is then compared against `SampleASKFreq + 110`, so a real 0 can look like half of a 1. The same `i + 1` edge is also used as the end of both the 1-bit and the 0-bit `QIBitList`, so the bit boundaries land on the glitch as well.

To fix this, the partner edge has to be the next non-glitch edge after i, not simply i+1. I'll walk a `next` index forward past glitch edges and use it everywhere `i + 1` was used: in the interval calculation and as the end value of both bit constructors. The other option is to strip glitch edges out of the array before the loop. But other code reads neighbouring edges by index, such as the comment about reading the previous edge, which may have been a glitch. Removing entries would change those meanings, so I'd rather keep the array intact and only skip over glitches locally.

The forward search must stay inside the array. I'll bound it by `Count - 1` and break out of the loop once `next` reaches that bound. That covers a run of trailing glitch edges with no real partner after them. It also means the loop now stops when the only remaining partner would be the last edge. Whether this changes the final bit depends on the loop's own upper bound and on the "process the last bit if bitState is set" step that follows. I still need to check both, and a test should pin down what happens there.

The second problem is in the Microprobes branch. `bitIntervals.Average()` throws on an empty list, and the existing comment admits that `bitIntervals_One.Average()` throws when no 1 bits were found, with no handler around either. An all-glitch or very short capture can reach that state easily, and more so now that the loop may exit early. I'll guard the whole block with `bitIntervals.Count > 0`. Inside it, I'll only set `HalfBitIntervalAverage_Samples` when `bitIntervals_One` has entries. When the lists are empty, the previous values of `BitIntervalAverage_Samples`, `HalfBitIntervalAverage_Samples` and the eye start indices are left as they were instead of being recomputed. I should check whether any consumer assumes they are fresh on every call. I'll also update the comment so it describes the guard instead of the crash.

Nothing else should need to change. The `continue` on glitch edges and the existing `bitState` toggling stay as they are. Only the partner index and the averaging guards change.

Tests should cover several cases. A glitch edge between the two edges of a 0 bit should still decode as 0, with the correct end value. Two consecutive glitch edges should be skipped together. A sequence ending in glitch edges should end cleanly without indexing past the array. The last real edge needs its own case as well. A capture that yields no bits, and one that yields only 0 bits, should run through the Microprobes path without throwing, and the half-bit average should not be set in the second case.